The startup routine leaves the menu manager and the in-game manager without their start step. Menus and the in-game interface can then run on state from an earlier session or on no state at all. Both should begin from a fresh state at every launch, like the other managers.

GameManager's startup sets sleep timeout and frame rate, initialises SaveManager, records the first-launch date and prepares the language and item loaders. It then calls Start on TokenManager, CameraManager and UiAnimationsManager. MenuManager and InGameManager are both singletons used right after launch, for example IntroMenu calling MenuManager.Instance.Show and InGameManager.Instance.Initialise. The new game classes also call InGameManager.Instance.ShowCasinoModeGUI. Neither manager gets a Start call here, so it probably has nothing that resets its lists and references. UiAnimationsManager.Start, which clears its animations, shows the pattern I want to follow.

I'll call MenuManager.Instance.Start right after SaveManager.Init, before any menu can be shown. I'll call InGameManager.Instance.Start alongside TokenManager's, before the camera and UI animations start. I still need to check that each Start only resets state and does not depend on managers that start later. A test should confirm that both managers are empty and usable after startup, including on a relaunch.